In the cooperator-list handling, the loop that turns guest entries into FriendInfo records uses placeholder names: enumerator2, current2 and friendInfo2. Next to the friend loop just above it, you cannot easily tell which variables belong to guests, and a mix-up between the two loops would be easy to miss in review. Please rename these locals so the guest loop reads on its own and is clearly separate from the friend loop. Behaviour must stay exactly the same: the same fields, the same fixed values for guests, and the same order of entries added to the saved cooperator list.

The guest section of SCAPI_CooperatorList walks SCAPI_CooperatorList.Data.COOPERATOR_LIST_GUEST with an explicit enumerator inside a using block. For each _COOPERATOR_LIST_GUEST it builds a SaveData.FriendInfo with Type set to "guest", FriendListID set to 0 and FaceBookListID set to null. It copies the user and diver fields across, sets MasterCnt from master_title_count.getMaxCnt() and GachaPoint from cooperate_reward_point_owner, then appends the record to SaveData.Data.cooperatorList. All of that is correct. The only trouble is that the locals are called enumerator2, current2 and friendInfo2. The numeric suffixes show only that this is the second loop, not what it holds.

I'll rename them to guestEnumerator, guest and guestInfo, which match the element type and the "guest" Type string. I'm deliberately keeping the explicit using/GetEnumerator/MoveNext form instead of turning it into a foreach. A foreach would be shorter, but it is a separate change that readers would have to check on its own, and a rename should be easy to verify. The friend loop above probably uses the same pattern, so changing only one loop would make the two look inconsistent.

There are things I must not change. Every assignment keeps the same source field and target property. The fixed values 0 and null for guests stay, and so do the comments explaining them. The comment saying that a guest without master_title_count throws a NullReferenceException still describes what this code does. Fixing that is outside this task, so I'll leave the comment exactly as it is. Records are added in the same order. The line that declares guest is indented with spaces while its neighbours use tabs. I'll keep that line's indentation as it is so nothing beyond the names changes.

Nothing outside this block has to change, because these are locals scoped to the using block and the while loop. One check is worth making: that none of the new names collides with an identifier already in scope in the method, such as another local or parameter called guest or guestInfo. If one did, the compiler would reject it as a conflict.

Since behaviour is unchanged, a test should confirm that. It would feed a response with a mix of friend and guest entries and check that cooperatorList contains the same records in the same order. For each guest entry it should check Type "guest", FriendListID 0, FaceBookListID null, and every diver field, MasterCnt and GachaPoint copied correctly. Beyond that, a successful compile and a side-by-side read of the renamed assignments are the real check that no field was mapped to the wrong property.